The attribute-copying helper in the domain service only accepts the host extension's product option type. Domain objects such as pending order lines now carry options as the domain ProductAttribute, so they cannot be passed in. The helper should accept the domain's own option type.

Today GetAttributes takes a list of HostExtension.Objects.ProductAttribute and copies each one into a new Objects.ProductAttribute. It returns null, not an empty list, when the input is null or empty. The surrounding code, such as the cart-line Tags read through PendingOrderRefundItem, works with the domain ProductAttribute. So the callers probably now hold domain attributes, and a host-typed parameter no longer fits. I am changing both the parameter type and the foreach variable to Objects.ProductAttribute. The copy loop and the null-on-empty rule stay as they are. The method still builds fresh instances rather than handing the input list back, so callers cannot alias the source list.

Each call site of GetAttributes needs a check. Any that still passes host extension attributes needs converting or moving off the host type. The property assignments inside the loop need the same fields on the domain type. A test should confirm three things: null and empty input return null, each field copies across, and the result is a new list with new objects.